Three faults on the order-taking screen need fixing. A credit term typed as text instead of a number should be refused with the alert "Error: Formato del plazo del crédito incorrecto", and no order should be saved. A client's special IVA percentage must apply only to that client: after switching to another client, lines should carry the product's normal tax. If sending an order fails and the user retries once the service is back, only one order should exist. Today these cases can save bad or duplicate orders.

I want each fault pinned by a test in the order tests before I touch the screen's logic. For the credit term, the test adds a product, opens the credit tab, types "treinta" into the term field and applies. It expects the alert text and an empty TPedidos. The parsing of the term probably either throws or saves a default value today, so the check has to happen before any row is written.

For the special IVA, I build the order with an extra client whose PorcentajeIvaEspecial is 4. I then pick "Supermercado La Esquina S.A." from the client list and add a product. The single TLineasTem row must have PorcentajeImpuesto 13. This catches a leftover special rate from an earlier client. The likely cause is a rate kept in a field that is set when a special-IVA client is chosen and never cleared on a later selection. The fix belongs where the client is chosen, not where lines are built. Clearing it there keeps the rate tied to the chosen client.

For sending, I turn the service off with Encender(false) and apply, expecting the "!! Error: Error: " alert. Then I turn it back on and apply again. The test expects "Pedidos enviados: 1" and exactly one TPedidos row. I suspect the order is stored locally before the send, and the retry stores it a second time. The retry has to reuse or replace the pending order rather than insert a new one.